In level 13's timing puzzle, the fourth lock probably does not reset when the arrow overshoots its green area, unlike the earlier locks. It should reset the same way, so that the last stage follows the same rule and a missed timing cannot count as progress.

The existing timing test covers resets on the earlier locks, but nothing checks the fourth. The overshoot handling probably skips or mishandles the last stage, so tapping past the green area leaves the slider where it stopped instead of sending it back. I still need to look at the level's timing code to find the exact cause. The fix belongs there; the test only needs to reach that stage and catch the behaviour.

To reach the fourth lock without replaying the first three, I set level.timingPuzzleState to 3 and enter through a new "4" tap area, which the fixture has to register next to "1" and "2" in the pipesTap closeup. Then I tap btnTap four times, 0.05 apart, which should drive the arrow past the green area. After Player.Run(1f), slider1's y should be back at 1.05 (within three decimals), which I take to be its reset position. Player.errors must stay empty.